Every UI test class has its own copy of the Mono workaround that points My.Settings RootUrl and AppServerUrl at the local test server. The copies are inconsistent: some classes set only RootUrl. The override should happen once, in a single place all test classes share, so no class can miss it.

ItemDetailTests' constructor reaches EPCLite.My.MySettings.Default by reflection and sets RootUrl and AppServerUrl to the 18080 test server. It then clears Answers and retries failed images in WebImages. AdminTestsB has a constructor that does the same settings override, without the image retry. CatalogueTests, CartOrderTests.OpenMain and ShellTests set RootUrl only. This is all because Mono gives the test host no applicationSettings. A class that forgets the override, or sets only RootUrl, talks to the wrong server.

Every class already depends on the test server at 127.0.0.1:18080, so I put the override in TestServer.EnsureStarted, right after CatalogServer.Server.Start and before _started is set. It then runs once per process and always matches the port the server is listening on. Then I remove the copies from all five classes. ItemDetailTests keeps its image retry and its flags local, which the WebImages lookup still uses. One thing still needs checking: each test class must call EnsureStarted before any form reads the settings. A test should confirm that images and AppServer calls resolve against the test server in classes that used to set only RootUrl, or nothing.